The sample script that builds and saves the demonstration Grasshopper document shows how to build, write and read a model, but it never uses Deconstruct Model or Display Model. Users opening the saved file therefore have no wired example of inspecting a model's reactions and residuals or previewing its current state. Add both to the demo, connected to the model.

The script already places components with Place, connects them with Wire, runs doc.NewSolution(false), prints results with Print and finishes with Save(). The model is built and round-tripped through Write/Read, but nothing reads its current state back out. Deconstruct Model (Res_Model) and Display Model now exist, so the demo document should exercise them. I'll add both next to the existing components, in the column at x 480 and at different heights so they don't overlap. Each takes input 0 from output 0 of the model component.

I'll set displayModel.Display.ShowVertexIds to false so the saved file also shows a non-default display setting persisting. That assumes Display exposes that property, which I still need to check. Then I'll re-solve and print both components so the console shows their outputs. This has to happen before Save() so the document is saved with them in it. The component tests cover the actual values, so this script only needs to run cleanly and save the file.